The Read Input Registers handler (function 4) breaks on short request payloads, because it reads the address and quantity bytes without checking they exist. It also accepts quantities up to 2000, and a reply that large cannot state its byte count in one byte. Both cases should get a proper exception 3 reply.

Right now the handler builds startAddr and regNo from _recv[0] through _recv[3] with no length check. A payload under four bytes therefore fails on an index instead of producing a Modbus exception. The app layer is also being relaxed so that an 8-byte frame holding only a function code passes through (the test becomes count < 8, not <= 8). Handlers will see empty payloads more often, so the check has to happen here, and in the function 5, 6, 15, 16 and 23 handlers too. I'll reply with exception 3 under 0x84 and return OK, matching how the existing quantity check reports errors.

The 2000 limit is probably copied from the coil reads. Each register takes two bytes, so 125 registers is 250 bytes, which still fits in the byte-count field. Tests should pin down three things: payloads of 0 to 3 bytes get 0x84/03 and do not throw, 125 registers is accepted, and 126 and 0 are rejected.